The drawing module should open 010's diagram editor as a WPF user control inside an MDI child window of the shell. Today a WPF child window can't simply be created from an owner and a user control. When one is, closing the embedded form should close the window, and its place and size should be remembered per kind of content.

WpfChildWindow derives from ChildWinForm, whose constructor follows the Clipper calling convention: params __Usual[] with the owner first. WpfChildWindow has a CloseWindow override and fields for oWindowCloseEventHandler and cWindowKey, but nothing sets them from an owner and a user control. I'll add a constructor in the same convention, taking (oOwner, oUserControl[, cWindowKey]). It passes the owner, or NIL, to the base. It wraps the control in a WpfWindowsForm and assigns it to WinForm, so the base embeds it borderless and filling the window. It also points oWindowCloseEventHandler at CloseWindow.

Edge cases: args may be null or short, and the control may be missing or not a UserControl. In that case no form is set. cWindowKey falls back to the control's type name, or to the window's own type name if there is no control. The placement and size presumably live in the registry under that key, which still needs a look. ProjectWindow.OpenDrawingModule must build the window this way. It drops the separate oProject argument, since MainViewModel already holds the project. A test should check the default key, that WinForm hosts the control, and that closing the embedded form ends the window.